Buying the starter premium package does not deliver what the package contains. The backend numbers each package item's kind as 1 stationary, 2 horse, 3 exhibition item, 4 resource, 5 special character, but the client reads those numbers with a different meaning. Items therefore end up as the wrong kind of garage entry, or are never claimed. Fix this so that a bought package leaves the stationary and the horse waiting in the garage, and applies the currency, the exhibition item and the special character straight to the farm. Also make sure a player who lacks enough RC is refused the purchase. Both paths need an end-to-end test, because this flow touches real money.

The garage entry kinds are an enum, and the number stored in a garage entity's "et" key selects the kind. Each value's attribute names the serialized class its data is parsed into and says whether the entry is auto-claimed. Today STATIONARY is 1 and HORSE is 2, which agree with the backend. After that they disagree: PERSONAL is 3, CHARACTER_SPECIAL is 4, RESOURCE_ITEM is 5 and EXHIBITION_ITEM is 6. The backend's package items, however, send 3 for an exhibition item {i, c}, 4 for a resource {a, s, t} and 5 for a special character {lvl, lv}. A package's exhibition item is therefore read as a PERSONAL character and sits unclaimed, its resource is parsed as a special character, and so on.

I considered adding a translation step where package items come in. But the "et" number is the only key, and a second mapping would leave two meanings for the same number. I'll renumber the enum itself so the values match the backend: EXHIBITION_ITEM 3, RESOURCE_ITEM 4, CHARACTER_SPECIAL 5, PERSONAL 6, with BUILDING_PART staying at 7. Each attribute moves with its member, so the parsing class and AutoClaim stay tied to the right kind. The doc comment should spell out the backend numbering so it doesn't drift again. I still need to check whether any saved garage data uses the old numbers for PERSONAL or the others, because those entries would be reinterpreted after the change.

The test drives the whole flow through the HUD. The package button is a copy of the premium bar's template, so I find it as a Button whose parent's name starts with "TutorialQuest(Clone)". I wait until it appears after the farm is running, then click it and confirm that the CPremiumPackageMenu logic is open. With the default farm's 20 RC against the package's 99, I go through the buy button and the buy dialog. RC must stay at 20 and the garage must stay empty.

Then I set RC to 150 and buy again. RC must drop to 51. The garage must hold exactly one STATIONARY, description 607, and one HORSE, description 5004, because those wait for their shops. VC must rise by 500, which is probably the resource item. Exhibition item 11000002 must have an amount of 1. The CEntityCashHorse count must rise by one, probably from the special character. Finally, CanBuyPackage(12) must return false, so the package cannot be bought twice.